In the car selection menu, choosing to show a car with no environment backdrop crashes or misbehaves. Any path that loads a car, whether loading immediately or starting a threaded load during a transition, or that swaps the current car model out, indexes the environment array with the "no environment" index. A car should display fine with no environment: no reflection map, and nothing to detach from the render group.

Right now three places in the menu car code assume m_environmentIndex always points to a real entry in m_envArray. The synchronous load path and the threaded load path both build a ThreadedMenuCarLoad with m_envArray[m_environmentIndex].reflectionMap. When the previous car is replaced, the code also calls renderGroup.removeChild(m_envArray[m_environmentIndex].mesh). Once the menu can be in a state where the index is ENV_NONE, each of these reads outside the array, or reads a meaningless slot. I'm guarding each access. When the index is ENV_NONE, the loader gets a null reflection map and the environment mesh removal is skipped. Only the reflection-child removal still runs in that case.

I'm keeping the guard at the access sites instead of putting a dummy "empty" entry into m_envArray. A dummy entry would need a fake mesh and map, and it would blur the meaning of the index everywhere else. The catch is that ThreadedMenuCarLoad and whatever consumes its reflection map now have to accept null. That still needs checking, probably in the shader or material setup. Any other code that attaches the environment mesh also needs the same check. I should also confirm the early-out comparison against m_currentCarEnvironment still holds when the index is ENV_NONE. A test should load a car with the environment set to none through both the immediate and the threaded paths, then switch cars, and expect no exception and no reflection.